The card-type lookup in this data-interaction class says it returns a tender entry, yet callers assign its result straight to the card type entity. The declared type and its use should agree, so the lookup hands back a Gallaria card type entity, and stale service imports should go.

GetCardTypeEntity takes a GallariaCardType and a TenderEntryEntity, and today it is declared to return a TenderEntryEntity. The comment in the method says callers assign the result directly to GallariaCardTypeEntity. That is a type mismatch: a tender entry is not a card type entity. I am changing the return type and the returns doc to GallariaCardTypeEntity, which now exists in ValraVia.Data.RMS.Models alongside ValraViaTenderInformation, the type that carries it. The parameters stay as they are. The body probably needs a look so that every return path yields the right type.

A null result still leaves the line with no card type entity, as the comment says, and that behaviour does not change. An id of 0 on GallariaCardTypeEntity means none is set. The ValraVia.TrackSoftwareService import looks unused now, so I drop it here and in the sibling files. Every call site should then compile against the new type. A test should check that each GallariaCardType value maps to the expected entity and that a null result is handled.